When one QC message carries several QC records and one of them is a proficiency or whole blood control test, every record after it is also mapped as if it were one. Later ordinary QC records then get the wrong observation mapping. Each record should be judged only on its own proficiency or whole blood control status.

In the QC-records conversion, `proficiencyTest` is declared once before the loop over `qcDML.QCList`. Code further down the loop sets it when a record turns out to be a proficiency or whole blood control test, and nothing ever clears it. So once any record sets it, `_MapTestItemDOToObservationItem` gets `!proficiencyTest` as false for that record's test items and for every later record in the same message. The flag's state leaks from one record to the next, which is the bug.

The smallest fix is to reset `proficiencyTest` to false at the top of each iteration, right after taking `qc` from the list. I could instead move the declaration inside the loop. I keep the outer declaration and reset it because the variable is probably used in other parts of this long method, and the reset makes the per-record intent explicit. Whatever sets the flag later in the loop still works for the record that sets it. I also need to fix the two comments that describe the old message-wide behaviour. A test should feed a message with a proficiency record followed by an ordinary QC record and check that the second record's observations are mapped with the second argument true, while the first record's are mapped with it false. A message with a single record should behave as it does now.